The music library panel and its process variant have two misspelled public object fields: the scores title object is spelled "scrores" and the tab bar panel object is spelled "Pannel". The misspelled local variable built from the title object in the music library panel repeats the first typo. These names show up in the inspector and in searches, which makes the code harder to read and find. I want them spelled correctly ("scores", "Panel") in both classes, with the panels behaving exactly as they do now.

In `MusicLibraryPanel`, when `appleInReview` is set, the tab bar object is hidden if it is not null. On each load, earlier "(Clone)" copies of the title object and of `compilationsObj` are destroyed. A new title clone is then instantiated and given the scroll content's layer. It is parented under `scrollContent` and placed at `titleMarginTop2`. If there are no compilations, its "Line" child is hidden. `MusicLibraryPanel_Process` does the same cleanup and instantiation. There the clone is held in `outObj2` and placed at `itemPos`. The only problem is spelling, so I rename the two fields in both classes and the local `scroresTitleClone`. The logic stays as it is.

The clone cleanup compares against the referenced GameObject's `.name`, not the field's name. So renaming the field does not change which children get destroyed. I keep every reference inside each class in step with the new names, including the null check, the `SetActive` call, the foreach filter, the instantiate call and the "Line" lookup. Anything else that reads these public fields by their old names would stop compiling. A project-wide search for the old spellings is needed.

Unity stores inspector assignments by field name. The scenes or prefabs that hold these components still need a look to confirm both objects are still assigned after the rename. A missing tab bar reference would be skipped quietly by the null check, so the tab bar would stay visible in review mode. A missing title reference would throw when the clone cleanup reads its `.name`. A check should confirm that in review mode the tab bar is hidden. It should confirm that switching tabs still leaves exactly one title block. It should also confirm that "Line" is hidden when there are no compilations.